The store-item UI code is cluttered with casts on cost fields, such as turning `costInfo.P2` into an int before every lookup. These casts add noise and hide the real types. They should go wherever the types already match, with no change to what players see.

In this cost-entry view, the non-currency branch looks up the item name key and the item config through `ClientStoreItemBaseHelper`. Each call passes `(int)costInfo.P2`. The same pattern shows up in other UI files, along with casts on `GetLBGuild()` results and a `(float)` on `P3`. Those casts only restate types the call sites probably already agree on. So I'm dropping the `(int)` on `P2` in both helper calls here. I'm keeping the `(StoreItemType)` cast on `P1`, because that one converts a number into an enum.

I'm not adding new helper overloads, and I'm not changing `CostInfo` itself. The aim is only to remove conversions that do nothing, so the behaviour has to stay identical. Before this compiles cleanly, I still need to check that both helpers accept the type of `P2` directly. If `P2` is wider than the helper parameter, overload resolution could pick a different method, or ids outside the int range could behave differently. A quick check should confirm that non-currency cost entries still show the same name, count, icon and rank background, and that currency entries are still skipped.